The exchange segment enumeration now names its members by exchange and market, for example NSECash, BSECash, NSEFO, NSECurr and MCXComm. The scrip master's cash-market lookups still refer to the old short names for the NSE and BSE equity segments, so the project no longer builds. Update those lookups to use the new segment names: the NSE and BSE scrip-name lists, their DevExpress combo-box variants, series lookup by exchange and scrip, and company-name lookup. Each must keep returning the same rows from both the SQLite store and the in-memory tables, with the same "B" versus non-"B" exchange choice.

In this part of clsScripMaster, every cash-market lookup picks its segment with ExchSegment.NSE or ExchSegment.BSE. The cached NSE name list either queries SQLite with "Segment=" plus Conv2Int of the segment, or calls GetFilteredData on the in-memory table. The BSE list does the same for names and scripcodes. The DX variants always read the in-memory tables, and the series, series-DX and company-name functions default sSeg to NSE and switch to BSE only when sExch is "B". Those enum members no longer exist under those names. NSE cash is now NSECash and BSE cash is BSECash, so each reference has to be renamed.

I could keep the old names as extra enum members with the same values and leave this file alone. I won't. Other code prints the segment with ToString, for example in the message templates, and an enum with two names for one value makes that output depend on which name the runtime picks. Select Case blocks elsewhere would also read ambiguously. Renaming the call sites keeps one name per segment and makes every caller say plainly that it means the cash market.

The renames here are mechanical, and none of the logic around them changes. The SQLite branch still builds its query from Conv2Int of the segment. The in-memory branch still passes the same sort flag, column list and "add ALL" flag to GetFilteredData. The exchange test stays exactly sExch = "B", so "U", an empty string or anything else still falls back to NSE. Quote doubling in the criteria and the numeric-symbol handling in GetCoName are untouched.

The edge case I care about is the numeric value behind each name. The SQLite queries compare the stored Segment column with Conv2Int of the enum, and the in-memory data is indexed by segment in m_dt. If NSECash or BSECash carried a different integer from the old NSE or BSE, existing ScripMaster.s3db files would silently return no rows, and the cached arrays would stay empty. Before relying on this, I need to confirm in the enum declaration that the values are unchanged. This is probably a rename only, but I should check rather than assume. The same applies to anything that writes segments into SQLite or fills m_dt.

Other files need the same treatment, and the rest of clsScripMaster already moves to MCXComm, NSECurr and NSEFO. clsScripMastNew moves its Select Case on segments and its cache reset, which decides between the NSE and BSE list, to NSECash. clsMsgs moves to NCDEXComm, MCXComm and NCME for the commodity order-ID split. I still need to search the whole solution for any leftover old member names, because Visual Basic reports them only as build errors, and forms or reports may reference them too.

A test should pin down the behaviour. First, the NSE name list returns only names from rows stored under NSECash, and the BSE lists return only rows under BSECash, in both SQLite and in-memory modes. Second, the series and company-name lookups use BSECash for "B" and NSECash for "N", "U" and an empty string. Third, Conv2Int(ExchSegment.NSECash) and Conv2Int(ExchSegment.BSECash) equal the segment values already stored in an existing database, so older data files still load.